The report code still targets the old MigraDoc and PdfSharp packages. The project needs to move onto the Core ports of these libraries, MigraDocCore and PdfSharpCore, so that PDF generation keeps working with the package set the project is moving to. This file builds report tables: header rows, data rows with per-column precision, and a boxed outside border. It has to compile against the new libraries and produce the same tables as before, with the same row heights, vertical alignment and borders. No change to report content or layout is wanted.

The file builds report tables through MigraDoc. The header row gets a height from height[0] and bottom vertical alignment, so two-line captions sit above the data. Each data row gets height[1] and centered alignment. Once all rows are built, SetEdge draws a 1.5-point single black box spanning columnCount columns and rowCount + 1 rows from column 0 and row 0, and only then is the table added. Every one of these calls is made against the MigraDoc and PdfSharp namespaces, which are going away.

The Core ports keep the same type and member names but put them under renamed root namespaces. So the work is a namespace swap. The using directives for DocumentObjectModel, IO, Shapes, Tables and Rendering need to point at MigraDocCore, and the PdfSharp.Pdf and PdfSharp.Pdf.IO usings need to point at PdfSharpCore. The fully qualified names matter more. The file spells out VerticalAlignment, Edge, BorderStyle and Colors in full, probably because plain VerticalAlignment would clash with the System.Windows one imported at the top of the file. A change to the usings alone would leave those references broken, so each has to be renamed by hand. I could add aliases the way the other report file does, but keeping the qualified form is the smaller and more literal edit.

Other files need the same treatment. That includes the remaining report generators, the PdfReader.Open call that stamps the file, DdlWriter.WriteToFile, and the signatures that take a Document. A few files also import Syncfusion.XlsIO or Syncfusion.UI.Xaml.Grid.Converter, which probably pull in the old PdfSharp through Syncfusion's exporters. Those imports should go if nothing uses them. I still need to check whether MigraDocCore's Unit.FromInch, Unit.FromPoint, HeadingFormat and SetEdge behave the same as the old ones. The keep-together logic relies on the header height and row heights adding up against the 7.5 inch limit, so any change in how units are measured would move page breaks.

A test should render a table with about 40 rows and one with about 42 rows. It should check that the smaller table stays on one page and the larger one splits. It should also check that the header alignment, the border width and the per-column number formatting match the output from before the move.